The shared edit-control factories for selection inputs and date fields have changed their call shape, and this page builds its "Assigned To" picker and the follow-up task fields (category, due, start and reminder dates, priority, status) with the old calls, so it no longer compiles. The page needs to build again and behave exactly as before. The date fields must stay clearable and keep their time part editable, only the reminder date may be limited to today onward, and every field must keep its automation id so UI tests still find it.

This page builds its edit form from the shared render-item factories. The "Assigned To" field comes from SelectionInputEditRenderItemView<long?, UserLite>.CreateDataRing, starts on the current user's id, and its callback writes (int)x.Value into RESPONSIBLE_USER_ID. The follow-up task list uses SelectionInputEditRenderItemView.Create for category, priority and status, and three DateEditRenderItemView.CreateDate calls for due, start and reminder dates. Each date call passes showClear: true, minimumToToday (false for due and start, true for reminder), withTime: true and a capitalised AutomationId argument.

Those factories have moved to a new shape, and the other pages being updated alongside show what it is. The milestone editor loses its isRequired argument and sets IsRequired on the returned view instead. Its boolean fields lose enabled: true. Its data-ring call now names the item type explicitly. So Create and CreateDataRing are now generic methods in their own right, and CreateDate uses allowNullDate, isTimeEditable and a lower-case automationId. This page still uses the old argument names and relies on type inference, and that is why it fails to build.

For the selection fields I supply the type arguments explicitly. CreateDataRing<UserLite> has to be explicit because the only argument involving UserLite is a lambda with untyped parameters, and nothing else lets the compiler infer it. Create could perhaps infer its types from the options list. But the initial value for category is TASK_CATEGORY_ID ?? 0 and the one for priority is PRIORITY ?? (short)2, and writing <long, TaskCategory>, <short, string> and <string, string> keeps the key type fixed, so inference cannot drift to int or widen short. It looks redundant next to the class's own type arguments, but it matches what the milestone page does and leaves nothing to inference. The callbacks and the null last arguments stay as they are.

For the dates I rename the arguments one for one. showClear becomes allowNullDate, withTime becomes isTimeEditable, and AutomationId becomes automationId. The reminder date keeps minimumToToday: true. On due and start I drop minimumToToday: false rather than carry it over, on the assumption that false is the parameter's default. That is worth confirming in CreateDate, because if the default were true, due and start dates would quietly stop accepting past values. I keep the callbacks unchanged: due and start still strip the time through value.Value.Date even though the time is editable, and the reminder stores the full value in REMINDER_DATE_UTC.

I also want to check that nothing else here used the removed parameters, and that the values on userSelectionInputElement (Value set to the user name) still behave the same under the generic CreateDataRing. I don't want to change the (int)x.Value narrowing in this change. The other files in this change, such as the new bulk view models and the milestone page's HttpMethod casing, are separate from what this page needs.

A test should confirm that the page builds and opens. The due, start and reminder fields should all be clearable and all let the time be edited, and only the reminder should reject days before today. The assigned-to, category, priority and status fields should show their initial values and write back the chosen keys. Every control should still expose its AutomationIds value, so that the existing UI tests locate EditDetails_AssignedTo and the LeadConvert_* fields as before.